Every GUI screen that pulls a layout rectangle from GUIMaster.Get has to cast the result to Rect by hand. This happens in the main menu, the splash intro, the notifier overlay and probably elsewhere. The casts clutter every draw call. They also hide the fact that these lookups always give back a rectangle, and a wrong cast would only show up at runtime. The wanted outcome is that GUIMaster.Get hands back a Rect directly, so call sites use it as-is. While touching the main menu, the needless parentheses around options should go too. Behaviour and layout must not change.

Right now each OnGUI method in MainMenu, SplashIntro and Notifiers wraps GUIMaster.Get(...) in an explicit (Rect) cast before passing it to Imaging.DrawTextureAligned, Imaging.DrawGUIRect, GUI.Label, GUI.Box or TextUtils.Label/LabelWithOverlay, or before storing it in a local Rect. The cast exists because Get apparently gives back something untyped, probably object or a boxed value. That means every lookup pays for an unboxing step and risks an InvalidCastException if a link ever resolves to something that is not a Rect.

The cleaner fix is to have GUIMaster.Get return Rect itself, which happens in another file. Once it does, every cast at the call sites is redundant, and I strip them. I considered adding a separate typed helper alongside the untyped Get. But every caller I touch wants a Rect, so a second method would just leave two ways to do the same thing. In the notifier's ternary that picks between notifier_text_1 and notifier_text_2, both branches become plain Rect, so the conditional still types correctly.

Value semantics need a check. MainMenu copies button1 to button4 into locals and then scales button2.y and button3.y on phones. With a Rect returned by value, those changes stay on the local copy, as they did after the cast. So the stored layout is not touched, provided Get returns a copy and not a ref. The parenthesised (options).enabled read and the write in the fade coroutine are purely cosmetic. Dropping the parentheses changes nothing.

Other screens that call GUIMaster.Get still need a look. Leftover casts would compile fine but be noise, and any caller that relied on getting something other than a Rect would now break at compile time, which is what I want to surface. A test should pin down that Get for each GUILink value returns the same rectangle as before. It should also confirm that changing the returned Rect does not alter the next lookup.